After a game reset, sound stays muted if the player had muted it earlier. The reset rewrites the save with mute off and loads the splash scene. The sound manager outlives scenes and keeps its old mute flags. Sound effects and music should follow the saved settings after a reset, just as they do at startup.

SoundManager reads muteSfx and muteMusic from DataManager ("MuteSfx", "MuteMusic") only in Awake. Because it is a singleton that survives scene changes, Awake runs once. The reset flow rewrites the save and then loads the splash scene, but the manager keeps whatever flags it had. A player who muted before resetting stays muted even though the save now says otherwise. I could have the reset code tell the SoundManager directly. Re-reading the save whenever a scene loads is simpler, though, and it covers any other path that rewrites the save before loading a scene.

I'll move the two reads into OnLevelWasLoaded and call it from Awake with level 0, so the first read still happens at startup. The level argument goes unused. Anything UIOptionsController writes is saved first, so re-reading it is harmless. The menus reset test should assert that, after the reset and wait, neither SoundManager.Instance.muteSfx nor muteMusic is set. That pins down that the sound follows the reset save.